The code that builds each link's shape list uses meaningless numbered local names such as shape1234, shape5678, shape25, shape26, shape17, shape18, shape21 and shape20. Nothing in these names tells a reader which is the pin, which is the cube, or which pin sits at the far end of the link. That makes the Link 2, Link 3 and Link 4 cases harder to read and easier to get wrong when they are edited. Please give these locals names that describe what each shape is. The shapes built, their order and their transforms must stay exactly as they are.

Two switch statements build `_link.ShapesList` depending on the link name. In the "Link 4" case, each one creates a `MALinkShape` of `_length` and two `MAPinShape(10, 5)` objects. The first pin gets `Matrix4d.Identity` and the second gets `Matrix4d.CreateTranslation(0, _length, 0)`, so it sits at the far end of the link along local Y. The "Link 2" case in both switches, and the "Link 3" case in the first one, create a `MACube(20, 20, 40)` and an `MAPinShape(10, 5)`, both at identity. The code works. The problem is that the locals carry numbered names that describe nothing, and the two switches even use different numbers for the same roles. A reader has to follow each name to its `new` expression to learn what it is.

I will rename by role. In the Link 4 cases, the pin at identity becomes `pin1Shape` and the translated one becomes `pin2Shape`, which matches the existing comment about the second pin at the far end. In the cube cases, the locals become `cubeShape` and `pinShape`. I am using the same names in both switches on purpose, so the parallel structure is obvious and a reader can compare the two blocks at a glance. This fits the same readability effort elsewhere, where `check2` is becoming `discriminant`. I considered pulling the repeated pin and cube construction into a helper. I am not doing that here, because it would change the structure of the code, and this task is only about names.

The real risk is scope. In C#, every case section of a switch shares one declaration space. Within each switch I must check that `pin1Shape`, `pin2Shape`, `cubeShape` and `pinShape` are not declared again in another case, such as "Ground" or the second switch's "Link 3". Inside one switch the names I am adding are all distinct from each other. Reusing them across the two switches is fine only if the switches are sibling scopes and neither is nested inside a scope that already declares one of these names. I still need to check the enclosing method for that, and also for any outer local or field whose name these would hide. The compiler will report a clash, so a clean build settles it.

Nothing else should change. The constructor arguments, the order of the `Add` calls, the transforms and the existing comment all stay as they are. Only the identifiers change, and each one is local to its switch block, so no other code refers to them.

A test should fix the current behaviour in place so that this and later edits can be checked. For each link name, it should check the count and types of the entries in `ShapesList`, in order. For Link 4 it should also check that the first pin's transform is identity and the second pin's is a translation of `_length` along Y. For the cube cases it should check that both shapes are at identity.